Saved vouchers never reach the account balances (zd_gl_accsum). As things stand, a balance row always seems to exist and adding one does nothing. The reports read these balances, so they show nothing or stale figures. Balance rows should really be checked for and stored.

Right now the zd_gl_accsum DAL's Exists returns true for any years, period and codecode. Add writes nothing and always returns 0 as the new id. So any insert-or-update choice always takes the update path, and a row that was never made is never created. The voucher side is now going to post every saved line, and reverse the old lines, into the balances of the account and its parents. It makes an account's rows for the year, periods 1 to 12, when there are none. That needs Exists to tell the truth and Add to insert. Exists becomes a parameterised count(1) on years, period and codeCode, with "exists" meaning a count above zero. Add goes through ModelSql.Insert for zd_gl_accsum, the way other DAL classes probably insert, instead of a hand-written column list.

I should check that ModelSql.Insert maps the model's fields to the table's columns and returns the new id. I also need to know how GetSingle behaves when it finds nothing; Convert.ToInt32 of null is 0, which gives false. Tests should post vouchers through the BLL and check that the balance rows of the account and its parents appear and carry the expected debit, credit and balance figures.